The slot-placement loop that assigns virtual channels to devices uses one-letter names (d, e, u, b) for its cursor and its trial state. This makes the first-fit logic hard to review and easy to break. Rename these locals so the code says what each one tracks. Placement results, the null return and the unplaced handling must stay exactly as they are.

Right now the loop works like this. For each slot type, non-array channels are walked in order, and the code keeps a current device index, the slots used on that device, and the total capacity of earlier devices. For each channel it copies those into e, u and b. It then moves forward through ordered while the channel's Slots won't fit in the remaining capacity, adding each skipped device's Capacity to b and resetting u to 0. If it runs off the end, it returns null when unplaced is null, and otherwise adds the channel to unplaced and continues. That continue leaves the committed cursor unchanged. On success it records BusID and a 1-based global slot of b + u + 1, then commits the trial values.

The trouble is only readability. The split between committed and trial state is the whole point of the algorithm, so a failed placement must not move the cursor, and single letters hide that split. I'll rename d to device and e, u, b to tryDevice, tryUsed, tryBefore, leaving used and before as they are. The "try" prefix makes the commit-on-success pattern visible. This is a pure rename with no change to comparisons or arithmetic. Any existing tests on placement results should pass unchanged. The case worth covering is one where a too-large channel lands in unplaced and a later, smaller channel still fits on the earlier device.